On the keyboard keybindings page, applying changes while a gamepad is plugged in saves the gamepad's profile, not the keyboard's, so the new keyboard keys are lost after a restart. Also, a click on Apply right after Reset only selects Apply and does nothing else. Both should just work.

When nothing is missing, the apply path calls saveControllerProfile with getPluggedInController(). This page only edits keyboard keys. With a pad connected, the pad's profile gets written and the keyboard prefs such as "keyb-JUMP" never do. Passing CONTROL_TYPE.KEYBOARD fixes it directly. I'd rather do that than branch on the plugged-in device, because the device has nothing to do with which bindings this page shows. The comment there has to change too. A test should plug in a pad, rebind jump to J, escape out, and check PlayerPrefs "keyb-JUMP" equals J.

The click handler sees a new text and treats the click as a first, tick-only selection. So Reset followed by Apply needs two clicks to apply. I'll exempt the case of moving from text_reset to text_apply, and make the same change on the controller page so both pages stay consistent.